Calling StopDailyQuestTracking while daily quests are being tracked does nothing: the "Clear" event only has a transition out of Idle, so the state machine stays in Tracking, and the tracked quests and their recorded initial progress are kept. Stopping should return to Idle from either state and drop all tracked quest data, so a later start begins clean.

Right now PrepareFsm wires "On" from Idle to Tracking, "Off" from Tracking to Idle, and "Clear" only from Idle back to Idle. The comments even note that "Clear" has no transition while Tracking. StopDailyQuestTracking just sends "Clear", so in the one state where stopping matters it is ignored. It also leaves _trackedQuests and _initialProgress filled, so old quests and baselines would carry over into the next tracking session. The fix is to add a Tracking-to-Idle transition on "Clear", update both comments to match, and clear both collections before sending the event.

I could send "Off" from StopDailyQuestTracking instead. But "Off" is its own event, and whatever its handlers do belongs to it. A "Clear" that works from both states keeps that meaning separate and does the same thing wherever it is sent. Clearing the collections in the method means the data is dropped even when the machine is already Idle. I still need to check whether the Idle state's entry or exit handlers expect those collections to hold data. Tests should check that stopping while Tracking ends in Idle with both collections empty, and that stopping while Idle stays in Idle without error.